Picking a language in the misc options menu has to keep re-translating every open translatable, the misc menu itself, the system and any running adventure. The language argument to WTranslations.TranslateAll is now named `language`, since it carries a language, and these calls must follow.

When a language is chosen, this handler first re-translates every translatable whose `translateOnEnable` is set. It then re-translates the misc options menu's own translatables. If `WGame.game.stuff.system` exists, it re-translates those too, and it calls `ChangeLanguage` on the adventure when one is running. Every `TranslateAll` call passes `l.value` as a named argument, `translation:`. That value is a language, not a translation, so the parameter on `TranslateAll` is being renamed to `language`. C# binds named arguments by name, so these three call sites stop compiling until they use the new name.

I could drop the name and pass `l.value` by position. But `TranslateAll` probably has other optional parameters, and passing by name keeps the call unambiguous, so I keep it named and only change the name. The behaviour must not change: the same order, the same null check on `system`, and the same adventure call. Other callers across the project that still use `translation:` also need a look. A test should pin down that switching language re-translates the misc menu, the system and the adventure exactly as it did before.